The ride controller only pitches the board from the tilt-left and tilt-right buttons. When a player turns on the accelerometer option in their preferences, tilting the device does nothing. Riders who pick tilt control should be able to lean forward and back by tilting the phone.

Right now GSRideController builds `tilt` from two button states. Tilt-right counts as +1, tilt-left as −1, so the value is only ever −1, 0 or +1. That value scales a torque around `_transform.right` times `power`. Nothing reads the accelerometer preference, so the option has no effect on riding. The simplest fix sits at that one spot. When `UserPrefs.Get(UserPrefs.Options.Accelerometer)` is on, I take `Input.acceleration.x`, which runs roughly from −1 to 1. Otherwise I keep the button expression. The rest of the block, the `tilt != 0f` guard and the torque, already handles a fractional value, so a gentle lean gives a gentle pitch.

One edge case is a device lying perfectly flat. It reads exactly 0 and skips the torque, which is the right result. Any small bias in the reading turns into a small constant torque; that probably needs a look on real hardware. There is also no dead zone, and I am choosing not to add one yet. The new `tilt` command lets a test set `Input.acceleration.x`. A test should turn the preference on, set a tilt value and check that the board pitches. The test should also check that the buttons still work when the preference is off.